The purchase requisition form's grid and item-entry handlers still check the record's state through the short aliases szf, szd and sze. Elsewhere the same state is called StatusNew, StatusModify and ptSerialDirty. A reader has to go back to the alias block every time to learn which flag a guard tests, and the state ends up with two names. I want these handlers, and the rest of the form's pieces, to use the real field names directly. The alias properties can then go. Behaviour must not change: every guard should test exactly what it tests today.

Today the grid-event handlers of this form ask `!this.szf && !this.szd` before calling tgm() and setting szo. These include goOnCellEditing, goOnDataChanged, the popup close-up handler and the scan-item path. goOnReload skips tgn() while sze is set. In the declarations file, szf, szd and sze are only expression-bodied properties that forward to StatusNew, StatusModify and ptSerialDirty. DoTransaction is the reverse case: a property over the field szk. syi forwards to cmdSelectByNo, and szl forwards to loaded. A comment there says the aliases exist only because some pieces use the short names while the toolbar code uses the long ones.

The clean fix is to rewrite each use to the real name and then delete the forwarding properties. The other way round, renaming the fields to the short names, would spread unreadable names into the toolbar code, which already reads well. For szk I keep the name DoTransaction: I rename the field in the bool declaration list and drop the property. RollbackWithMessage then clears DoTransaction directly. syi gives way to cmdSelectByNo in the report loop and in LoadDataRequiement, and szl gives way to loaded in purchaseReqBindingSource_CurrentChanged.

Each guard must stay logically identical. The property getters return the field unchanged, so replacing `!szf && !szd` with `!StatusNew && !StatusModify` is a pure substitution. I have to keep the extra terms in place. The quantity handlers return when `(!StatusNew && !StatusModify) || !szh`. The key-up path still needs szr as well. textSite_LostFocus tests `(StatusModify || StatusNew) && szj`. The toolbar switch sets boolEdit from StatusNew || StatusModify and uses ptSerialDirty in case 1. The comments that name szf, szd and sze also need updating, so they don't point at names that no longer exist. The same goes for the declaration comment that mentions tah and tae.

Once the properties are gone, the compiler will flag any use I missed, which is the main safety net. I should search for szf, szd, sze, szk, szl and syi across all of the form's pieces before building. A test should confirm two things. First, editing a cell or closing the unit popup outside new or modify mode still calls tgm() and sets szo. Second, the quantity recalculation runs only in new or modify mode with szh set. It is also worth checking that a reload is skipped while ptSerialDirty is true, and that a failed rollback still shows its message with DoTransaction cleared.